On Mono, if I pick a Grade in the character list's blank new row and the combo commits right away, a blank row is left behind in the grid. That row matches nothing in the list's underlying table. When I then click a skill to add a charm, the grid rows no longer line up with the table, so the new skill ends up in the wrong row. The grid should show exactly the table's rows, so the skill lands on the intended charm.

The list grid is a subclass that, when a row is added, moves the current cell onto the new row if it was elsewhere. On Mono, ending an edit in the new row leaves that row as a plain grid row with no bound item, and _ListTable does not hold it. Mono then creates another new row. Later code maps grid indexes to table rows, so a skill click writes to the wrong place. Deleting the stray row inside the row-added handler is unsafe, because Mono keeps using the row indexes it holds after the handler returns. So I defer the cleanup with BeginInvoke. Once Mono is done, I remove every non-new row whose DataBoundItem is null, then set CurrentCell to itself so Mono refreshes the cell address it stores. Separately, Mono does not repaint a skills cell when its Style is set, so I invalidate dgvSkills after styling.

The test should drive the real path. It puts the current cell on the new row's Grade column, begins an edit, sets the value to GameData.Grades[0], marks the cell dirty, commits, and then invokes dgvSkills_CellClick. After Application.DoEvents lets the deferred cleanup run, the test asserts that the table's IDs equal the IDs of the grid's non-new rows, in order, and that the first table row's "Skill 1" is 溜め短縮.